Code that reads a fractal's name or constant description through the base `Fractal` type, such as the shared `Fractal.fractals` list, gets "Nom manquant" and "Description manquante" instead of "Mandelbrot"/"Julia" and their real descriptions. The Mandelbrot description also has a broken superscript tag. Each fractal should report its own text.

In `Fractal`, `name` and `constantDescription` are plain readonly fields. `Mandelbrot` and `Julia` redeclare them with `new`, which only hides the base fields. Since `Fractal.fractals` is a `List<Fractal>`, every lookup through it binds to the base fields and returns the placeholders. The subclass values are only seen when the static type is the subclass. Fields cannot be overridden, so I am turning them into virtual get-only properties on `Fractal`, keeping the same placeholders, and overriding them in each subclass. Setting the values in a base constructor would also work, but overriding reads more cleanly and keeps each string next to its class.

While here, I am fixing the Mandelbrot markup, which has `<sup>er>/sup>` and should be `<sup>er</sup>`. Callers that read `.name` still compile, but anything that assigns these members, including from the inspector, probably needs a look. A test should assert that `Fractal.fractals.Select(f => f.name)` yields "Mandelbrot", "Julia".